The property grid view model files in ElementManagerControl carry many using directives that nothing in them uses. They clutter the headers, hide what each file really depends on, and give false links to namespaces like ImosGenPainter.Services and imos.Data.Model.Versioning. Only the imports each file actually needs should remain.

This file imports several namespaces that none of its code seems to reference: ImosGenPainter.Model.Panels, ImosGenPainter.Services, ImosGenPainter.Data and its ElementsDataCreator sub-namespace, the Images namespaces from both ImosGenPainter and imos.Data, imos.Data.Services.Data.Dependecies, imos.Data.Model.Versioning and WPFFramework.HelperClass. WPFFramework.HelperClassen is imported separately, so the HelperClass import is probably a stray near-duplicate. I am removing these imports rather than adding aliases or moving files because nothing here resolves through them, and removing them changes no behaviour. I am keeping the base ImosGenPainter namespace and System.Drawing because they may still be used. System.Drawing next to System.Windows is a possible source of ambiguous names such as Point, so that stays as it is.

The sibling view models in the same namespace get the same cleanup. One of them also needs EnumShare, which I am adding. The check is that every project still compiles with no new unresolved or ambiguous type names. No runtime test applies.